The TriBool value type exposes its conversions under opaque one-letter names: m for building from a state number, i for reading as a boolean, and a for reading the state. Callers such as the type converter and the licence panels are hard to read and easy to misuse. The conversions should have descriptive names that say what they do.

TriBool has a static m(int) that casts a number to TriState and wraps it, a static i(TriBool) that returns true only when the state is TriState.True, and an instance a() that returns the state. The type converter for TriBool calls i when converting to bool and a when converting to TriState or building an InstanceDescriptor. The panels call m(0), m(1) and m(2). The short names do nothing wrong, but nobody can tell from a call site what is happening. I am renaming them to FromState, IsTrue and GetState. I considered adding new names and keeping the old ones as aliases, but TriBool is internal, so a plain rename touches only this assembly and leaves no duplicate API.

Every caller has to move together: the converter here, the ExtendOnlinePanel calls, and the enum's doc comment, which points at TriBool.m. Other callers in the project probably use these methods too, so I still need to search for them. Behaviour does not change. The converter should still return true only for True, should return the same TriState, and should still pick the constructor that takes a TriState for the descriptor. A test should round-trip all three states through the converter.